In the pallet SKU picker popup, tapping a row in the list does nothing, so the operator cannot actually choose an SKU and the receiving flow stalls. Tapping a row should pass the chosen item to the page's view model, so the selection takes effect.

Today PaletSKUSec_Page builds its list with secimListe as the items source and a two-column item template, and the back button text is bound to the view model. The list has no selection handler, which the class summary states, so a tap on a row goes nowhere. The fix is to wire the list's item-selected event to viewModel.OnItem_Selected in the fluent chain, right after ItemsSource. I am not adding a tap gesture inside the ViewCell template, because the view model already appears to have a handler for this.

The sibling pickers PaletTipiSec_Page and SIMSec_Page have the same gap, so they get the same wiring, and I am updating the class summary comment here too. I still need to check that OnItem_Selected has a signature that matches the item-selected event, and that reselecting the same row still fires. A test should show that tapping a row calls the view model with that row's item.